The access management page crashes with a null reference when the entity in the request is missing or unknown, instead of asking the user to pick one. It also fails when a role or item points at an agreement (review) cycle that no longer exists. In one branch of the phase move-rules cell the select element is never closed, which breaks the layout. The page should render in all of these cases and show a clear prompt when no valid entity is given.

Right now the page takes Request["entity"], looks it up with Model.Entities.Find and reads Entity.CultureTitle at once. If the parameter is absent or names an entity that does not exist, Find gives null and the page throws. When that happens I'll set CurrentEntityHtml to the existing "select entity" resource string and return early. The rest of the load depends on Entity, so running it with a dummy value would only push the failure further down.

The role and item label builders index Reviews with role.ReviewCycleId and item.DefaultReviewCycleId whenever the id is above zero. A cycle that has been deleted, or was never loaded into the dictionary, throws KeyNotFoundException. I'll add a ContainsKey check to the existing condition so the agreement label is just left out for an unknown id. I prefer this to a placeholder text because a stale id carries nothing useful to show. TryGetValue would work as well, but the guard is the smaller change and keeps both places matching.

In the move-rules cell, the markup that closes the select opens on one side of the if but is probably closed only inside the true branch. So when that branch is skipped, the enclosing span and td close around an open select. An else that emits the closing select tag fixes that. Tests should cover a missing or unknown entity parameter, a stale review cycle id on both a role and an item, and well-formed HTML from both branches of the phase rule cell.